Inserting a node on a curve always saves a full copy of every node on that curve for undo. That copy is only needed when neighbouring nodes get adjusted. Otherwise it just takes up memory in the undo history, which adds up on large curves and long editing sessions. Only keep it when it is needed.

Right now `Do` builds `oldNodes` from every node on `host.Curves[curveIndex]` on every call, before `effect.InsertNode` runs. The doc comment explains why the snapshot exists: when `adjustNeighbors` is set, the insert changes the neighbours' tangents, and undo has to put them back. When `adjustNeighbors` is false, the other nodes are left alone, so the copy is never used. Each such insert still keeps one `NodeBackup` per node alive for as long as the action stays in history.

I'll take the snapshot only inside an `adjustNeighbors` check, rather than taking it and clearing it afterwards. Not making it at all is simpler and avoids the allocation. Redo probably goes through `Do` again, and since `adjustNeighbors` is fixed for the action, it behaves the same each time. I'll reword the doc comment to say the array is only kept when neighbours are adjusted.

The undo path still needs a look: it must cope with `oldNodes` being null and, in that case, only remove the inserted node. The `System.Windows` import looks unused in this file, so I'm dropping it. A test should check that undo after a non-adjusting insert removes just the new node and leaves the others as they were. With adjusting on, undo should restore the neighbours' original tangents.